Several forms and table adapters each define their own one-line wrapper that builds a parameterised ADODB command on the open business connection: Animal_Command, Code_Command, Reader_Command, frmNotify's Command and TableAdapterBase.Command. They all do the same thing under different names, and some forms even reach into another class's wrapper. These duplicates should go, with every caller building its command the same direct way, so there is one obvious path to follow.

In frmCalving, Animal_Command only forwards its SQL and ParamArray values to New_Command(cn, ...). It is used in two places: opening the Bulls recordset to read [Gestation], and inside Execute_Command. The other classes have the same wrapper under other names, and frmAnimals borrows TableAdapterBase.Command for its queries. Nothing is gained by the indirection. It only makes readers wonder whether the wrappers differ. I will remove each wrapper and call New_Command(cn, SQL, values) at every call site. I could keep a single shared wrapper instead, but New_Command already is that shared helper. A second name for it would just bring the problem back.

The one thing to get right is the ParamArray pass-through. In Execute_Command, Values is already an array, so passing it straight to New_Command spreads it the same way it did before and does not wrap it as a single value. Because the wrappers are Friend Shared, other code may still call them, so I need to search the project for every remaining use of Command, Code_Command and Reader_Command. A test should confirm that the gestation lookup and the Execute_Command updates still bind their parameters in the same order.